Episode-of-care resolution needs to handle events that have no end date. An event with only a start date should still land in a single yearly episode for its start year. Today this case has no test. Other null or missing inputs around it also need handling and test coverage, so that real data with gaps does not break the pipeline.

The EOCResolver loads its definitions from the EOCDefinitionData.json configuration. It groups events into episodes, and the existing test checks that events split across yearly episodes by EOCUnitNumber. EventEndDateTime is nullable, and I suspect the resolution path assumes an end date when it works out which period an event belongs to. I still need to check whether Execute, or the definition logic behind it, handles null there. The sensible rule is to fall back to the start date rather than drop the event or throw. An open-ended event then belongs to the yearly episode of its start year, not to some later or unbounded period.

The test builds one event with the existing Hendelse helper, code 814P, start 1 February 2025, and sets the end date to null. It then asserts that exactly one episode comes back and that its unit number is 2025. Assert.Single makes sure a missing end date does not cause duplicate episodes or none at all. The same pass hardens other null inputs. I want to add tests for a condition row with empty code fields, a hovedtilstand whose Koder is null in the DRG diagnosis list, and an STG name containing a plus sign and a non-ASCII character read as Latin-1.